When a player picks a different nail shape, only the first nail's paint is cleared. The other three keep the old paint under the new mask. All four nails should reset when the shape changes, and picking the same shape again should still keep the paint.

Right now UpdateNailColorMask always assigns the mask texture. When the index differs from _markMaskTextureIndex, it also updates _markMaskTextureIndex and calls ResetPainter. OnClickType calls it for _nail1 through _nail4 in order. So the first call records the new index, and the calls for the second, third and fourth nails then see matching indices and skip the reset. That is why only one nail gets cleared.

The smallest fix is to stop writing the index inside the per-nail helper. OnClickType should write it once, after all four calls. Every nail then compares against the previous shape. I could instead compute a "changed" flag in OnClickType and pass it in, but moving the assignment keeps the helper's signature. I will update the comment to say where the index is now set.

A test should paint all four nails, choose a new shape and check that every painter is reset. It should then choose that same shape again and check that the paint stays.